When the player's cannon is within 15 units of any part of an enemy vessel's route, that vessel stops steering. A ship that comes too close never gets back to its route, never reaches its boat-launch or leave points, and never leaves. A boat that comes too close keeps its last velocity and drifts instead of landing its men. Vessels passing near the player should keep sailing their route as they do elsewhere, and a ship whose last boat is out should head for its leave points. The tests should check this with the player standing somewhere other than the origin.

Today both seekers switch `seekState` to FIRING once `distFromPlayer` drops below 15. Neither handles that state. In `SeekerLoopingShip` the FIRING branch of the dispatch is empty. `SeekerLoopingBoat` has no branch for it at all, so the vessel keeps whatever velocity it had and never chooses a new waypoint again. Nothing ever moves the state out of FIRING, so it is stuck there.

The fix goes inside the FIRING handling of each seeker, not in the distance check. FIRING stays a distinct state, so any firing behaviour that relies on it keeps its hook. Each frame in FIRING, the vessel sets `velocity` to `moveDirection.normalized * speed` and hands control back. The boat goes to NEXTWAYPOINT. The ship goes to MOVEOFF if `numberOfBoats` is zero and NEXTWAYPOINT otherwise, so a ship that has launched its last boat near the player still departs. I'll also update the comments that say FIRING stops steering. The edge case is a vessel that stays inside the 15-unit radius for several frames: it flips between FIRING and its route state, but it always moves at `speed` along `moveDirection`, so it should keep going.

The existing tests run with the player at the origin, which probably never puts the cannon near a route. I'll add a small `PlayerAt` setup helper that keeps `guiTimeOut` at 1000 and places `playerPos` at (x, 0, z). Then I'll turn the ship and boat tests into theories with one case at (0, 0) and one near the route: (50, 40) for the ship, (40, 30) for the boat. Those positions are my estimate of where the routes pass and still need checking against the harbour layout. The ship test should still see two boats launched, the ship leave, and the score rise. The boat test's final check currently measures `magnitude < 16` from the origin. It has to measure the distance to the player's actual position, or the off-origin case is meaningless.